The logging helper's private lock field is misspelled as "lockOjbect". The typo makes the code look careless and harder to search. Please correct the spelling wherever the field is declared and used. Logging must behave exactly as before.

The logging class holds a private static object, lockOjbect, that serializes file access. WriteLog and WriteOperationLog each take a lock on it before calling InitLog and opening a StreamWriter. Nothing is broken at runtime. The problem is only the transposed letters in the field name, which trip up anyone searching for "lockObject" and look sloppy next to the Chinese doc comment 日志锁.

I'm renaming the field to lockObject and updating both lock statements so they still share one monitor. The field is private, so nothing outside the class can reference it. I should still search the rest of this class for any other use of the old name, since a missed one would fail to compile rather than silently lock on something else. No behaviour changes, so no new test is needed. If a test is wanted, it should check that concurrent WriteLog and WriteOperationLog calls still produce intact, non-interleaved entries.